In the Module 304 (wall racking) full report, the strength table leaves an indent behind on the report writer. Everything printed after the table, including the next calculation's report, starts shifted right instead of at the left margin. The table headers should stay where they are, with no leftover indent.

The strength table code calls writer.SetIndent to place things horizontally. It does this once inside the loop that places each column header at its offset, and again at nameColumn + rangeColumn before the separator cell. SetIndent probably changes the builder's persistent indent field and not just the current x position. That would explain why the last offset remains as the left margin for every later line, and also for the next report, since the builder seems to be reused. I only want to move the cursor for these cells, so I'll use writer.SetPosition at the same offsets. The alternative is to keep SetIndent and reset it to zero afterwards, but that is fragile if an early return or a new call site gets added.

I still need to confirm that SetPosition places the cells at exactly the same x as before. A test should print the full 304 report and check that the builder's private indent field reads 0 afterwards.